Battle loading today is tested only for a handful of hand-picked cases. Nothing checks that every mission on the map (each chapter's Easy, Normal and Hard) and every dungeon stage actually opens its battle, with its backgrounds read and both teams present. A broken entry in the data would only show up when a player taps it. Separately, in an arena battle with a friend, a hero levelled past the level cap should start at her over-limit health, not at her capped maximum. Both should hold and stay held.

The battle-type tests cover the castle tower, castle rush, the arena friend battle's teams and the raid's start. Each one builds a single known battle and checks a few facts about it. None of them walks the master data. A mission or dungeon stage whose backgrounds or teams fail to load can therefore pass every test. The friend-battle test checks which heroes stand on each side, but not the health they start with. A hero above the level cap is exactly the case where capped and uncapped health differ.

I want a test that loops over everything the screens offer instead of a sample. For missions I take every MasterChapter and concatenate MissionsEasy, MissionsNormal and MissionsHard. For each one I go through the real entry points: InputBattleCampaign with the chapter and the looked-up MasterMission, then set CurrentBattleType to BattleCampaign, then use GetUserDeckByBattleTypeAndIndex. I pass DifficultyType.Easy and index 0 throughout. The aim is that the battle loads, and the mission id is what picks its content. Dungeons work the same way through InputBattleDungeon, with no dungeon or dungeon list and only the MasterDungeonStage. An EasyDungeon, NormalDungeon or HardDungeon id of 0 means the stage isn't offered, so I filter those out rather than look up a missing row.

Both loops share one small helper. It runs PlayBattle, CreateBattleViewModel and InitBattle on the battleViewModel, then asserts that Heroes and HeroesEnemy are both non-empty. That is the bar I care about: the battle builds and both sides stand. Checking exact rosters per mission would just copy the data into the test.

For the level cap I prefer a recorded server answer over hand-built hero data, because over-limit health depends on what the server sends. The test reads the ARENA_FIGHT_WITH_FRIEND.json answer under tests/inputs/battle/friend-strong/subcmd. It finds that folder by walking up from AppContext.BaseDirectory until tests/inputs exists, then parses the file into a FightResponse and feeds it to InputBattleArenaFriend. The deck and battle then go through the same PlayBattle and InitBattle path. Aoi (2903) is at level 40 against a cap of 30, so she should start at 1222. Hero 2901 should start at 900. Including 2901 pins down that the rule applies only past the cap and doesn't inflate everyone.

Other files change alongside this one. The lose controller now routes the arena friend battle's lose popup (back, gacha, hero menu) and opens the strengthen help. The job tests gain an Easy mission run with the campaign's first deck and the battle-supporter answer. A time manager load-once test is added as well. Whether any fix is needed in how over-limit health is computed still needs a look. If InitBattle caps current health at the level-capped maximum, that is where the fix belongs, not in the test.

The exhaustive loop is slow in principle, but every iteration runs in process with no rendering waits, so I accept the cost. A failure should point at the offending mission. If it turns out to be hard to read, I can add the id to the assertion later. I'll also extend the header comment to name both new rules.